The ability scripts are full of redundant casts on `Instantiate` results and similar calls, like `as GameObject` and `as InventoryItem` in the mug ability. Since `Instantiate` is generic and already returns the type it was given, these casts are noise. They make the code harder to read and hide real type mismatches. The code should be cleaned up with no change in behaviour.

In the mug ability, three calls end in a redundant cast. The `p_mug` impact effect and the `p_creds` particle are cloned with `Instantiate(...) as GameObject`, and the weighted stolen item is cloned with `Instantiate(GetWeightedItem()) as InventoryItem`. The generic `Instantiate<T>` returns the same type as its argument. So if `p_mug` and `p_creds` are `GameObject` fields and `GetWeightedItem()` returns an `InventoryItem`, each `as` is a no-op that could only turn a mismatch into a silent null. I still need to confirm those declared types, because dropping the `as` is only equivalent if they already match. If they don't match, the code should fail to compile rather than quietly change meaning.

I'm leaving the logic alone: the roll against `genChance`, the `if(stolenItem)` check, and setting `emissionRate = creds` right after the particle is instantiated. The same cleanup covers the other ability scripts and `Character`. That means the `(GameObject)` casts in slot machine, falling rain and flurry, the `(float)` casts on Vector3 literals, and the `(Object)` casts on null comparisons. Those comparisons should still go through Unity's overloaded equality. The exact `Vector3` compare in slot machine still holds, since small whole numbers convert to float exactly. A compile check plus one mug run that steals an item and credits should be enough.